If a control's AllowCollapse is switched from false to true at runtime, its collapse button stays hidden, so the user can no longer collapse or expand the panel. The button should reappear whenever collapsing is allowed again and the control template has been applied.

Right now ConfigureCollapseButton only ever hides the button. On the disallowed path it sets CollapseButton.Visibility to Collapsed and returns. Before that it probably guards against a missing template. On the allowed path it goes straight on to set the button's direction state and never touches Visibility. So once the button has been collapsed, nothing makes it visible again. Toggling AllowCollapse back to true leaves it invisible until something else resets it. The doc comment also describes the old behaviour, saying the template check runs only when AllowCollapse is false.

I'll make the allowed path set Visibility to Visible, guarded by CheckTemplateExists(). Without the template there is no CollapseButton to touch, so an unguarded assignment would likely fail before OnApplyTemplate. I'll update the comment to say that visibility is only set once the template exists. A test should apply the template, set AllowCollapse to false and then back to true, and check that the button is Visible. A second test should confirm that setting the property before the template is applied does not throw.